This class's _Init no longer builds. Its calls go through the old session-variables type, the ZusatzmodulAktiv method on cSystem_g and AppFunctions.Recht. The session state and its helpers have been renamed elsewhere in NordeDex. The class should compile against the current names and still read module flags 53 and 28 and permission 170 as before.

Right now _Init casts the global session state to NordeDex.SessionVariables. It then asks cSystem_g.ZusatzmodulAktiv whether modules 53 (Vorgänge) and 28 (Dateiarchiv) are active, and gets the Umsatz permission from AppFunctions.Recht with 170. The session class is now reached as NordeDex.c, and the system object exposes Modul. GlobalDefinitions now holds the static Recht helper, which forwards to cSystem_g.Recht. So every reference here is stale, and I switch them to c, cSystem_g.Modul and GlobalDefinitions.Recht.

A sibling base class has the same cast pattern and is being updated the same way. GlobalDefinitions also has a static Modul wrapper that I could call here. I keep going through cSessionVars.cSystem_g, though, so the class keeps its current shape. The key values 53, 28 and 170 must not change, because the comment warns that other numbers read different flags. A test should confirm that bZM_Vorgänge_i, bZM_Dateiarchiv_i and bRechtUmsatz_i come out matching the session's module and permission settings after _Init runs. Other callers of the old names probably still need a look.